When a download reports progress from a background thread, the download grid's table is updated on that thread instead of the control's own thread. Progress updates should always reach the grid on the control's thread, whichever thread raises them. A download whose total size is zero (unknown size or an empty file) should show a sensible percentage instead of failing. The speed shown for a new batch should not be based on a stale byte count.

Right now NotifierItem_DownloadProgressChanged runs on whatever thread raises the progress event. It writes progressBar and ds_bytes into dtDownload rows right there, and only the completion branch goes through this.Invoke. The grid's table and the speed timer belong to the control's thread, so a worker thread should not touch them. I'll make the whole handler check InvokeRequired and re-enter itself through Invoke. Marshalling each write on its own would be easy to miss for new fields. I prefer Invoke to BeginInvoke because it makes the reporting thread wait until the row is written. The existing Invoke in the completion branch then simply runs inline. The percent calculation also divides by TotalBytes, so a zero total would throw. It should give 0, or 100 once BytesDownloaded equals the total.

While I'm here, DtDownload_RowChanged starts timerSpeed when the first row arrives but keeps the old bytesReceived. The first speed would then be measured against a count from an earlier batch. I'll reset it to zero there, so the first tick only takes a fresh baseline and speed appears from the second tick. The test should create the handle and add an item with 2048 total bytes. It should record the thread of every ColumnChanged on dtDownload, then set BytesDownloaded to 512 from Task.Run while the test thread waits. It then checks that progressBar is 25 and that every change ran on the test's thread.